The test files each carry their own copies of the same small input helpers. There is a swipe drawn from the screen's middle over four frames, a tap at the screen's middle, and a wait for a named object to appear. BattleTests, RunActorsTests, BossChallengeTests and EndlessStageTests each define these or spell them out inline, with small differences in signature. The wanted outcome is one shared definition of each in the common test helper, so every test drives input the same way as the example's commands. Then a fix to how a swipe or tap is played happens once, not in several copies that can drift apart.

Today BattleTests has a private Swipe that takes a Vector3 step. It presses at the screen's middle, runs a frame, moves three times by that step with a frame after each, releases at three steps out, and runs a final frame. RunActorsTests has a near-identical Swipe taking two floats, plus its own Tap. BossChallengeTests has its own Tap and WaitFor. BattleTests and EndlessStageTests spell the tap out inline. GameHost.StartRun also writes out the same wait-for-ui_Fight loop with its assert. None of this is wrong, but the copies already differ, and a change to input timing would have to be made in four places.

I'll move Tap, Swipe and WaitFor into GameHost as public statics. BattleTests and BossChallengeTests already import it with using static GameHost, and RunActorsTests needs that import added. For Swipe I'll take the (x, y) float form over the Vector3 one. Every call passes a z of zero, and the two-number form reads more like the example's swipe command. The BattleTests calls become Swipe(-40, 3), Swipe(3, 40) and so on. Its inline tap becomes Tap(). Its private Swipe goes, and with it the now unused using System. GameHost.StartRun's own wait loop turns into WaitFor("ui_Fight", 600), with the same 600-frame bound and the same assert.

The frame timing has to stay identical so no test shifts. Tap must stay down, a frame, up, a frame. Swipe must stay at five frames in total. EndlessStageTests is the subtle case. Its loop did down, a frame, up, then the loop's single frame, which is two frames when tapping and one otherwise. With Tap() in the if and a plain frame in the else, that count is unchanged. I also need to keep the frame step at 1/60 in GameHost, since it has no Dt constant of its own.

RunActorsTests is worth folding in as well. Its StartRun repeats GameHost.StartRun plus the intro wait, so it can call GameHost.StartRun with a setup lambda that grants the items, then GameHost.RunIntro. Its ItemNum helper can go. The manual scene teardown before GameHost.Boot(1) in the tutorial test also goes, which only holds if Boot already does that cleanup. That still needs a check before I rely on it. Unused usings (LuaInterface, System, SimpleFramework.Manager) drop where nothing else in the file uses them.

No new test is needed. The existing suites pin the behaviour down. Lane changes must land at -lane or back at 0 after twenty frames, the jump's peak must stay in range, a tap must spawn a Bullet and close m_enableattack, and the roll swipe must set isRoll. The endless and boss runs must still reach their results within their frame limits. If every suite passes unchanged, the shared helpers match the old copies.